Some local variable names in the property-value list form do not match what they hold. The tooltip handler calls the hovered item's text `strTask`, though it is a property value and not a task. The reselection logic tracks whether a "producer" was found, though it is looking for a property value. These names mislead anyone reading or changing the code. The names should describe the data, and behaviour must stay exactly as it is.

In the mouse-move handler, the text of the hovered item is read from the `PropertyValue` column of the item's DataRowView. It is measured with a Graphics from CreateGraphics. If it is wider than the list box client area, it is set as the tooltip. The variable holding that text is `strTask`, which is probably left over from similar code elsewhere. I'll call it `itemText`. In the block that restores the previous selection, a flag records whether an enabled item still has the same `PropertyValue` as `currentlySelectedPropertyValue`. If none does, the code falls back to SelectFirstAvailableIndex. That flag is named `sameProducerCouldBeFound`, but nothing here concerns producers, so `sameValueCouldBeFound` fits better.

This is only a rename of locals. The column lookups, the `"-1"` check on `Enabled`, the width comparison and the fallback call all stay as they are, so behaviour cannot change. Because the names are local, no other code depends on them. I still need to check every use inside each method, including the initial false assignment and the tooltip else branch. A related data-access method has the same kind of problem with `dtGPA` and can be renamed in the same pass. No new test is needed. A build plus the existing tooltip and reselection behaviour, checked by hand if nothing covers them, is enough to confirm nothing moved.